The Valdavio application and its tests cannot build against the AdwinClass wrapper. They expect the class inside an Adwin namespace and refer to the connection types by German/French/legacy member names such as Link_Kartenlink_Carte_PC, USB_Cp210x and Ethernet_Tcp. The wrapper should offer both, so that existing calling code compiles unchanged.

Today AdwinClass sits at the root namespace. Its ConnectionTypes enum knows only the English members, among them Unknown, Port, USB = 1, TcpIp = 2 and USBNotReady = 11. The calling code, including the new ValdavioTests, writes AdwinClass.ConnectionTypes.Link_Kartenlink_Carte_PC, USB_Cp210x and Ethernet_Tcp, and probably imports an Adwin namespace. None of that resolves. I could rewrite every caller to the English names, but that touches far more code than adding aliases does. VB enums allow a member to be defined by another member's name, so each legacy name can equal its English counterpart: ConnectionType_Unbekannt, Link_Kartenlink_Carte_PC, USB_Cp210x, Ethernet_Tcp and USB_NoCheck.

Because the aliases share values, a value converted back to text gives whichever name .NET chooses for that value. Equality comparisons behave the same under either name, and that is what the tests check. I also need to wrap the class in Namespace Adwin and close it at the end of the file. Other files in the project that reference AdwinClass without importing Adwin probably need an Imports, or a project-level import, and I still need to check that.

A test should pin down that GetConnectionType(1), (2) and (336) equal the legacy-named members, and that an unknown device number such as 77 still yields Unknown.